There is no way to put a retired device back into service. Once a device has been retired, nothing lets us take it, identified by its serial number and model, and make it Active and in production again at a chosen location. Its location hierarchy should be rebuilt from that new location. The caller should get back the stored device with its model and location already loaded, so it can show or use the device at once. Listeners that cache device data need to hear about the change so they reload.

The manager already saves device models and calls _FireOnDeviceChangeEvent afterwards, and _ProcessDeviceLocationHierarchy exists for deriving a device's hierarchy from its location. So I put the event on this part of the class as a static Action, OnDeviceChangeEvent, that listeners subscribe to. I also add an AuditTrailMgr field, since the audit manager is gaining a plain-string detail overload. ActivateDevice itself does not write an audit entry yet, and I leave that open.

The incoming DeviceDO is probably not a tracked, up-to-date row, so I look up the stored device by SerialID and DeviceModelPKID. A serial alone may not be unique across models. I use MergeOption.OverwriteChanges so I work on fresh data. Then I set Active true, InProduction "Y" and LocationPKID, mark the object Dirty, run _ProcessDeviceLocationHierarchy and save. I raise the event only after the accessor is disposed, so listeners reload data that has already been written. Then I reload the row by ID with Include("DeviceModel") and Include("Location") in a new accessor, so the returned object carries its navigation properties.

One edge case: First() throws when no device matches, so activating an unknown serial fails loudly rather than creating a device. I keep it that way for now. A test should activate a retired device and check Active, InProduction "Y", the new LocationPKID and the hierarchy fields. It should check that the returned DeviceModel and Location are populated and that OnDeviceChangeEvent fires exactly once. It should also check that an unknown serial/model pair throws.